The DataLogger component fails while it loads. Its static registry of log-file keys is built from Application.dataPath at type initialization, and the engine refuses that call during component loading. Logging and log-file cleanup should work again, with each install location still keeping its own file registry.

Today `_logFileKeys` is a static readonly array that is filled in its initializer by concatenating `Application.dataPath` with "generalEventLogPath" and "networkEventLogPath". That initializer runs when the class is first touched, which can happen while the engine is loading the component. The engine refuses `Application.dataPath` at that point, so the class fails to initialize. I still want the data path in each key so that separate installs don't share a PlayerPrefs registry, and I want the array index to keep following the `LogType` order.

The simplest fix is to turn the field into an expression-bodied static property, so the path is read on each use instead of at load time. Building a small array on each access costs little. Caching it lazily would add state for no real gain. Whatever reads `_logFileKeys` keeps the same name and the same indexing, so callers should compile unchanged. Reflection is another matter. A test that fetches it with `GetField` will no longer find it, so that test probably has to switch to `GetProperty`. That test should pin down that the keys still carry the data path and are in `LogType` order.